The uninstall cleanup looks for the shared all-users desktop shortcut only at a hard-coded Windows XP-era path. On newer systems, and in tests, that path is wrong, so the shared "RENBETRA Cloud Courseware System.lnk" survives uninstall. It should be removed wherever the common desktop actually lives, and a test should check this.

Today the uninstaller deletes the current user's shortcut through SpecialFolder.Desktop, but for the shared desktop it uses the literal "C:\Documents and Settings\All Users\Desktop". That folder only exists on old Windows installs, so on current machines the all-users shortcut is never found. Asking Environment.GetFolderPath for CommonDesktopDirectory resolves the real location, rather than adding more hard-coded candidate paths. While I'm in the registry part, I also close RENBETRARegistryKey before DeleteSubKeyTree and close softWareKey afterwards, so no handles stay open.

The existing test already covers the registry key, the user shortcut and the reader shell process. I'll add a file in the common desktop folder and assert that it is gone after cleanup. Under Mono, CommonDesktopDirectory probably resolves to an empty string, which makes the path relative to the current folder. The test writes and checks it there, which still exercises the same code path.